When a stored procedure with an output parameter is called against MariaDB, the value read back for that parameter is wrong. The wide-character buffer the driver writes into does not hold the text that was actually returned. Output parameters should come back as the procedure set them, and input parameters should still read back as they were sent. This is needed so procedure calls work on MariaDB.

Today BindParms binds every parameter as SQL_C_WCHAR. Input and output parameters alike get a UTF-16 buffer of chars * 2 bytes, and the length is written as the byte count minus the two-byte terminator. GetParmValue reads the buffer back with PtrToStringUni. The MariaDB driver writes single-byte text into a wide output buffer, so an output value gets read as UTF-16 and comes back garbled. I'll bind output parameters (any parmptype other than SQL_PARAM_INPUT, so return values too) as SQL_C_CHAR. Their buffers hold UTF-8, sized at four bytes per character, with a one-byte terminator taken off the length. Input parameters keep the wide path, so nothing changes for them. Making everything narrow would be simpler, but it would risk non-ASCII input on the paths that already work. GetParmValue then has to choose the decoding from parmptype and keep stripping at the first NUL.

The test creates a MariaDB procedure taking an in int and an out varchar. It sets the output to concat('x', a*2), passes "21", and checks that GetParmValue gives "x42" for the output and still "21" for the input. It drops the procedure afterwards.